Detail grids on the PQ00 screen, such as grdPQ00D1, grdPQ00D2 and grdPQ00D3, do not always come up configured. Some show raw field names as headers, show the guid column, leave dates unformatted, and lack the per-column input box that cell editing and picking rely on. Every grid should be set up from sysgridcol however and whenever its columns appear, so that adding, picking, checking, saving and deleting detail rows works on every detail grid.

Today, when the sync routine sees that DataSource is not the container's ExchTable, it calls Bind. Bind loads the sysgridcol settings, assigns DataSource, and then walks Columns once. For each column it attaches the InputTextBox from Box as Tag, sets HeaderText to its DataCaption, hides "guid" and gives DateTime columns the "yyyy/MM/dd" format. That loop only sees the columns that already exist right after the assignment. Auto-generated columns can probably arrive later, for instance while the grid's handle or binding context is not ready, as with a detail grid on a tab that is not shown yet. Those late columns then miss all of the setup.

I will move the per-column work into an OnColumnAdded override, so that every column is set up when it arrives. The sync routine then only assigns DataSource. The settings query still runs once and is cached, now keyed on _container.ExchTable.TableName. I still need to check that _container is always set before the first column can be added, or the override will fail. I will also look up the first visible cell by plain collection order instead of GetFirstColumn, which walks display order. I suspect that order is not dependable at this stage, though I have not confirmed it.

Tests should drive each detail grid by column name. They should add a row, pick a cell through the selection window, and check the validation messages and the stored values. They should then save, delete, and check that no grid breaks because a column has no Tag.